When an item is added to a selection set that has no application, the adorner query is silently skipped. The item ends up selected but gets no adorner, so it cannot be dragged or manipulated. Selecting should always ask for an adorner.

Today `Add` first calls `base.Add`. Only when `mApplication != null` does it build a `SelectionEventQueryAdornerContext`, fire `FireQuerySelectionAdorner`, and, if an adorner comes back, record it in `mAdorners` and add it to `mDocument.Adorners`. The guard hides the case where a set has no application. Selection then looks fine, but nothing can be dragged afterwards. I would rather drop the guard and always run the query. Keeping the check and logging would still leave the object unmanipulable, and adding a fallback lookup for the application would only paper over the missing wiring.

The edge case is a null `mApplication`. The call would then throw after `base.Add` has already succeeded, leaving the item in the set without an adorner. So I still need to check every place that constructs this set and make sure it passes an application. `mDocument` is already used without a check. A test should click on a linear dimension's text, confirm it is selected, then drag from that spot and assert the dimension line moves to run through the release point.